In the task-disassembly routine, the local arrays that hold the six pickup and drop-off coordinates have names that give no sense of what they hold. They are called tWarTmp and fWarTmpArry, and one of them is used for both AGV and RGV results. Anyone reading the stacker, AGV and RGV branches has to work out which array belongs to which device. I'd like these locals to carry names that say what they hold: one for the stacker's coordinates and one for the vehicle (AGV/RGV) coordinates. Behaviour and the rows written to T_Monitor_Task must not change at all.

The method declares two six-element int arrays side by side, tWarTmp and fWarTmpArry, next to dTemp, sOperater, sParm, endDevice and ioType. In the stacker branch, tWarTmp receives the result of GetCoordinate. The surrounding comment describes this as pickup z, x, y in slots 0 to 2 and drop-off z, x, y in slots 3 to 5, and a null result makes the method set _DisassembleTaskError and return false. The AGV branch stores GetAGVCoordinate into fWarTmpArry, and the RGV branch stores GetRGVCoordinate into the same array. Each branch then concatenates all six elements into the F_NumParam1..F_NumParam6 values of an INSERT into T_Monitor_Task.

Nothing is functionally wrong here. The problem is readability. "WarTmp" reads like "warehouse temp", which says nothing about the device, and the "t"/"f" prefixes don't clearly map to anything. The arrays are used in long, nearly identical INSERT strings, so a reader has to trace back to the assignment to know whether a given string writes stacker coordinates or AGV/RGV coordinates. I'll rename tWarTmp to stackerCoords and fWarTmpArry to vehicleCoords. The names follow the device each branch dispatches on, and "vehicle" covers both the AGV and RGV uses.

I considered giving AGV and RGV separate arrays so each branch has its own name. That would add a declaration without a real gain: the two branches are exclusive and both write all six slots into their INSERT the same way. The RGV comment already explains that only slots 1 and 4 carry meaningful values there, with the others written as 0. Another option is factoring the three near-identical INSERT statements into a helper. That would be a bigger structural change and would touch the Convert.ToInt16 overflow behaviour the comments call out, so I'm keeping this purely a rename.

Edge cases mostly come down to making the rename exhaustive and exact. Each array is read in its null check and in all six indices of its INSERT, so every one of those reads has to switch to the new name. Otherwise the code won't compile, or, worse, a branch could end up reading the other array. The initial `new int[6]` allocations stay as they are, even though each branch overwrites them with the result of its coordinate call. The null checks, error messages, GetMonitorIndex calls and SQL text remain character-for-character the same apart from the identifier.

No other file needs changes, because these are locals. I should search the rest of this method for any later use of tWarTmp or fWarTmpArry further down, outside the branches I've looked at. I should also check that stackerCoords and vehicleCoords don't clash with any existing field or local in the enclosing class. The Chinese inline comments next to the calls still describe the intent correctly and can stay.

For testing, what matters is that output is unchanged. For a stacker, an AGV and an RGV route step, the T_Monitor_Task rows should have the same F_NumParam1..6 values in the same order as before. A null return from each coordinate function should still produce its specific _DisassembleTaskError text and a false result. A clean compile is the main safeguard against a missed reference, and a quick comparison of inserted rows confirms that no array got swapped between branches.